Many small helpers in Module1 are much harder to read than they need to be. Simple wrappers store a value in a local, copy it to a second local and then return it. Boolean checks set an int to 1 or 0, then turn it back into a bool through a byte cast. Several conversions spell out casts the compiler already performs. I'd like these helpers reduced to direct, readable returns so that reviewing and maintaining the module is less tedious. Every helper must return exactly what it returns today, for every input.

Today a long run of internal helpers in Module1 all follow the same pattern. They compute a value, assign it to a named local such as result, converted, width, pixels or original, sometimes pass it through a second local, and then return it. Examples include the string accessor at offset 12, the Rectangle-to-RectangleF and Size-to-SizeF conversions, the page width and height getters that wrap o and r, and the rendering overloads that convert a Rectangle and forward to the RectangleF versions. The boolean checks aq, an and aj go further. They set an int to 1 or 0 through an if/else and return (byte)result != 0, and ap and ao wrap a ternary in the same byte cast. None of this has any effect. It only makes the logic harder to find.

My approach is mechanical. Each helper returns its expression directly, and each boolean helper returns its condition. Where an explicit cast only repeats an implicit widening, I drop it. That covers the (float) casts on int rectangle and size fields, the (double) cast on float values passed to Math.Round and Math.Ceiling, and the (double) cast on resolution in the points-to-pixels formula. The float argument still binds to the double overloads of Math.Round and Math.Ceiling, so the midpoint rounding in b(float) does not change. I keep every cast that narrows or reinterprets: the (int) truncations, the 32-bit pointer casts in the interlocked wrappers and the (uint)count. Removing any of those would change behaviour.

I considered going further, for example by collapsing the Rectangle overloads into the RectangleF ones or tidying the truncating (int)((double)region.Width) expressions. That would go beyond removing plumbing, so I'm leaving those expressions, and the remaining locals such as bounds and targetSize, as they are. Their evaluation order stays the same: size is converted before region, as it is now. I'm also keeping the explanatory comments, including the ones about 32-bit truncation in the interlocked wrappers and in a(IntPtr, int). I'm not changing any semantics here.

A few spots need care. In aj, the condition al() && !fj || ak() && !fl && ge == 0 must keep its precedence and short-circuit order, so I return the exact expression unchanged. In a(IntPtr, int), the int address stays as an explicit step so the wrap comment still applies, and the method still builds a new IntPtr from it. a(void***, void***) returns a fresh atalasw, the same value the two locals held. In the memory-copy wrapper I build the two IntPtr arguments inline. That reverses the order in which they are constructed, but constructing an IntPtr has no side effects.

No callers need to change. Every signature, attribute and return type stays as it is, including the MarshalAs(UnmanagedType.U1) bool returns. I should still check that nothing depends on these helpers through reflection on their bodies, though that seems unlikely.

Tests should lock down observable results rather than structure. For rounding, b(2.5f) and b(3.5f) should give the current midpoint results, and a(float) should take the ceiling of values just above an integer. For conversion, a(612, 300) should give 2550 and a(595.28, 96) about 793.7, with b truncating the latter. The RectangleF and SizeF conversions should preserve each field. The boolean accessors aq, ap, ao and an should be checked with gh and f8 set to uint.MaxValue, 0 and 1, and aj across combinations of its inputs.